The shared class library still uses the old CYRIBEX naming on its public types: the outer partial class, the image list, its image-number enum and the icon-file list it reads from IConFile.xml. The rest of the codebase is moving to the NSD prefix, and the mixed naming makes the code confusing to navigate and call. These types should be renamed to the NSD prefix so callers use one consistent scheme. Existing IConFile.xml files on disk must keep loading exactly as before, and image-index behaviour must not change.

Right now `CYRIBEXClass` is a partial class split across several files. In this file it holds `CYRIBEX_ImageList` with its `CYRIBEX_ImageNo` enum and the serializable `CYRIBEX_IConFileListInfo`. The loader finds IConFile.xml next to the executable and builds an `XmlSerializer` for that list type. It deserializes through a retry loop, and an earlier comment says it tries at most three times. Nothing is broken functionally. The need is a naming cleanup: the outer class and every nested type move to the NSD prefix.

Because `CYRIBEXClass` is `Partial`, every file that declares a piece of it has to be renamed together. If one file is missed, it quietly declares a second, separate class. The sibling files for the output-pattern info and the manifest get the same treatment, and so do printer info, file helpers and font info. Every `GetType`, `New` and `CType` here must point at the renamed list type. I'm deliberately keeping the `XmlRoot("CYRIBEX_ICON_FILE")` attribute unchanged. The on-disk root element name comes from that attribute, not the class name, so existing IConFile.xml files keep deserializing. The printer info keeps `CYRIBEX_PI` for the same reason. Renaming those roots as well would be tidier, but it would turn every deployed file into a read failure. I also don't want compatibility aliases that keep the old names alive, because that leaves two spellings in circulation.

Edge cases to watch: any serialized type in the affected files that has no explicit `XmlRoot` would take its element name from the class name, so renaming it would change the format. Those probably need a look. `Imports CYRIBEXClass` statements elsewhere have to be updated, and so does anything that reflects on type names. The enum's values and the rule that indexes follow FNAME order stay the same. A test should deserialize an existing IConFile.xml with the `CYRIBEX_ICON_FILE` root and confirm the same file names load in the same order. The whole solution should also build with no leftover references to the old names.